Several conversion and deserialization helpers in the services code put a result into a local variable only to return it on the next line. This adds noise with no benefit. The helpers should return their results directly, and what they return must stay exactly the same.

ConvertExecuteTaskActionResponseToXmlObject and ConvertExecuteOperationActionResponseToXmlObject each create a new empty response object, put it in a local called xmlResponse, and return it straight away. The request parameter is never read. The existing comment says these actions carry no response data, so the empty object is the whole result. The local has no other purpose, so returning the new object directly reads more clearly. I am leaving the unused parameter in place, because the signature probably has to match how callers dispatch these converters, and that needs a look before it changes.

The same pattern shows up in sibling files. The FromXml helpers deserialize into a local before passing it on. SortByID casts Items into a local before sorting. There is also a currentWorkflowTaskGuid local that is never used. I am tidying those along with this file. This is behaviour-neutral. The existing tests should confirm that each converter still returns a non-null instance of the right response type.